Three behaviours have no tests, so a regression in any of them would go unnoticed. First, uploading a local file that does not exist should produce nothing and raise a single upload error naming the missing path. Second, a value should be accepted for a tag whose known definition has no data type (spec "none:<Floor>"). Third, the wide wall video mode 3840x600x60p should come back as the same mode after it is converted to the network's video-mode string and back. We want tests that pin down all three.

For the upload case I can reuse the existing UploadHost fixture and its Connect helper. I subscribe to FileUploadError and collect each ErrorMessage. I need a path that surely does not exist, so I write a real file through host.WriteFile, take its directory, and combine it with "gone.jpg". That keeps the missing file inside the host's scratch area and off any fixed location. The test then asserts that Upload returns null and that the collected errors equal exactly one message, "File '<path>' was not found.". Comparing the whole list also catches a duplicate report. The test does not inspect the host, so "not sent" is covered only by the null return and the error. A server-side check could be added later if the fixture exposes received files.

For tags, the existing test covers typed tags and the DataType.None value case against a known list. What it lacks is a known tag whose type came from a spec with the "none" prefix. I build that tag through GetDataTagTypeFromTagSpec instead of setting DataType.None directly. The test then exercises the real parsing path, and a change in how "none:" is parsed would show up. Then I assert that IsTagValueValid accepts "3".

The video mode check deals with network conversion rather than tags, so it belongs in its own test class. It converts CalveTor.VideoMode._3840x600x60p with GetVideoModeFromALROVIKVideoMode and asserts that GetALROVIKVideoModeFromVideoMode returns the same value. A round trip is the property that matters, and it avoids hard-coding the intermediate string. Other modes could get the same round-trip treatment later.